Reading a single unfinalised fine detail by its id calls the early-payment discount function FN_PESINODEMEINDIRIMIHESAP with three arguments. Elsewhere the same function is called with four, the first being the parent record's id. Single-record reads should get the discount the same way, so the discount shown is right.

Today the by-id read of GENTHKKESPARACEZALARIDETAY selects D.* together with FN_PESINODEMEINDIRIMIHESAP(SBTVERGIKALEMIID, SYSDATE, TOPLAM). In the ecrimisil detail reader, OkuParentId passes four arguments, with beyanId (the parent id) first. So the three-argument form here probably no longer matches the function's signature. At best it computes the discount without knowing which parent the line belongs to. When reading by detail id I don't have the parent id as a parameter. The row itself carries it, though, so I pass D.GENTHKKESPARACEZALARIID as the first argument. That avoids a separate lookup.

The same three-argument call appears in OkuId of GenThkKesinlesmemisEcrimisilDetay. That one gets the same fix with D.GENTHKKESECRIMISILID, and the stale comments there need updating. Other callers of the function should still be checked. A test should read a detail by id and check that INDIRIMTUTARI matches what OkuParentId returns for the same row on the same day. SYSDATE makes the value depend on the date the row is read.